The powers tests cover kinds, triggers and oaths only thinly. Spoken chants, elemental combos, refusals of empty or unapproved slots, player-against-player scaling, the guards that spare buildings, carts and tamed creatures, the Styrkr synergy, the pack toggles and the day, night and doom oaths are not tested at all. Some existing checks are also fragile: PvP state carries over between tests, a refusal is matched on a loose fragment, and one item lookup can hit an item with no prefab. I want these behaviours pinned down so that regressions in play-facing rules are caught.

Today `Fresh` revives the player, restores health, clears status effects and resets the slots, but it does not touch the PvP flag. A test that turns PvP on and then fails before cleanup would leave the player flagged for every later test. So I reset PvP to off in `Fresh`, next to the health reset. The new PvP tests still turn it off in their `finally` blocks, so a single test also cleans up after itself.

Several existing checks in the trigger test are weaker than they look. The refusal for a key press on a trigger-bound power is checked only for "Power1", which any message that mentions a slot would satisfy. I want it to check the actual reason, "Power0 goes off by its own trigger". The sword lookup reads `m_dropPrefab.name` on every inventory item, and that breaks when an item has no drop prefab, so I add a null check. The foresight finisher check currently waits 0.2 seconds after loosing. The real issue is that the slot is still on cooldown from the earlier kill, and cooldown belongs to the slot. I think the right fix is to wait until the slot is ready before loosing, and to assert straight away with no fixed wait.

The new facts add refusals and PvP to what the summary comment lists, and I widen that comment to match. For the spoken chant, pressing must announce the chant without spending Megin or doing damage, and the bolt must land after the chant ends. A hit on the caster during a chant must report "broken", cost some Megin, leave the slot cooling for between 0.1 and 2 seconds, and never land the bolt. For combos, fire then frost must make the server answer `gufa` for slot 1 and say "Combo Gufa", and the power book must show "Ready in". For refusals, an empty slot says "No power is sworn in that slot". A power written into the character by hand without server approval must be refused as "not approved", costing no Megin and doing no harm.

PvP needs its own player so that no other test kills it, and a spot far from any ward another test may have raised. The bolt deals 400 damage. With the setting on, the damage taken must stay within a quarter of max health. With the setting off, there must be no damage at all. The setting is restored in `finally` so that it cannot leak.

For the guards, Megin-skill hits must leave a wall and a cart's destructible part at full health, while a Clubs hit still damages the wall. That shows the guard keys on the skill and is not a blanket immunity. A nova with PvP on must hurt a troll but spare a tamed boar. I build the cart from a bare object with a `Vagon` and a child `Destructible`, and I destroy both in `finally`.

Styrkr synergy needs a jarl-marked sledge. The bar scale must be above 1 while Megin holds, must drop back to exactly 1 at zero Megin, and the blow with no Megin must deal less. The pack toggles test checks that with new shapes and oaths off, a spear shape and a storm oath are refused and left unapproved. Turned back on, they swear, while a held-back id like `taumr` is still refused as a shape. The toggles are restored in `finally`. The oath test picks whichever of day or night does not hold right now, so the refusal text is certain and nothing is spent or put on cooldown. The doom oath must report "Doom: you lose a Megin level" on death and lower the level. The test then waits out the respawn.